Several mission tests get their results by poking at game internals instead of playing. The mission run sets the coin balance partway through, completes the ninth mission by calling the store's magnet deduction directly, and checks the tutorial hands by switching prompts on by hand. These tests can pass while the real flow is broken. The mission run, the mission-10 screen check and the tutorial-hand check should reach each outcome through the same clicks, keys and gameplay a player uses. Each should still pin the same behaviour: every mission completes in turn, and each hand swipes its own way.

Right now MissionsCompleteInTurnAndTheScreenShowsTheNext caches `score`, `handler`, the store and the mission token once. It then sets COINS to 5000 mid-test and finishes mission 9 with `store.DeductCoinsMagnet(5000)`. No player ever calls that directly. Spending coins really happens through the shop's buy buttons. The tutorial test does something similar: it calls `handler.activeRoll()` and the others, samples hand positions at fixed waits, then deactivates the prompts. It never checks hands during the tutorial the runner actually plays through.

For mission 9, I will seed the balance through the prefs callback at startup, with COINS at 4500. Then I take the real route: pause, go home, wait 0.1 for the menu, open the shop and press BuyMagnetButton three times. The coins earned in the earlier missions probably carry the balance over what the three upgrades cost. I need to confirm that, because the shop test treats magnet pricing as level-dependent. Mission 10 then needs a fresh run: ShopHomeButton, PlayButton, wait 2, then collect 2000 coins.

Leaving the run and coming back is the edge case that matters. Going home probably rebuilds the scene objects, so any reference cached at the top goes stale. I will look up `Score`, `Handler` and the token on every use, making `Token()` a local function, instead of holding them in variables. The speed check `60 + 2 * m` has to keep holding after the new run starts. I expect that is fine because the speed seems to follow the mission count rather than the run, but I will confirm it. The ending assertion that NinthMissionCoin is 0 stays as it is.

The escape-key check in this test (open missions, press escape, both HUDs gone) is really about the mission screen, not about missions completing. Moving it into the mission-10 screen test keeps each test focused. That test currently forces `Score.CoinsCollected(5000)` and asserts that nothing completes on a later run. That case is already covered by the final "wait 3" in the main test, which asserts no "Completed" after mission 10. So I will replace the forced coins with the escape check: MissionHUD and Main_menuHUD both inactive afterwards.

For the hands, I will drop the manual activation. I will watch the buttons inside the existing tutorial stepping loop instead. A dictionary records when each button becomes active, and the entry is cleared when the button goes inactive, so a prompt that shows again starts fresh. Once a prompt has been up for at least 0.5 s, I record its hand's local position the first time only, using TryAdd. Fixed times like 1.4 s and 1.55 s were tied to the old manual activation. Half a second after the real prompt appears is a moment I can define from the game's own events.

The assertion should be directional, not exact. The Roll hand's y should be below 100, Jump's y above 200, Right's x above -138 and Left's x below -38. Each threshold sits between the hand's starting point and the far end of its swipe, so frame jitter won't break it, but a hand moving the wrong way or not moving will. The existing checks on prompt order and on the roughly one-second gaps stay unchanged.